When one plugin_digifred instance answers several lot queries, an E178 in one ConsultarLoteRpsResposta reply leaks into the next. Once a reply with code E178 has been converted, every later reply on that instance that carries a message list comes back with Situacao 2, even when its only error is something like E3 that should give Situacao 3. Callers may then treat a failed lot as one still being processed. Each reply's Situacao must depend only on that reply's own messages, and the tests should cover repeated queries on one instance.

Today the plugin keeps a public field, sit, that starts at 3. ConverteListaMensagemRetorno sets it to 2 when a reply carries E178. In the branch of ConverteConsultarLoteRpsResposta that handles a tcMensagemRetorno[] item, the code creates a ListaMensagemRetorno, converts the messages, and sets dest.Situacao to sit if sit equals 2. Nothing in that branch ever sets sit back to 3. So the first E178 on an instance pins the field at 2, and every later message-list reply on that instance reports Situacao 2. The field's doc comment already admits this.

The existing test hides the problem. Its helper, ConverteLote, is static and takes the plugin as a parameter, and the E178 and E3 cases each get a fresh plugins.plugin_digifred, so the leftover state never shows. Only the third case in that test uses the shared plugin field.

The smallest fix that keeps the present design is to set sit to 3 just before ConverteListaMensagemRetorno runs in that branch. The order matters: the reset has to come before the conversion, since the conversion is what may set it to 2, and the check has to come after. I could remove the field and have ConverteListaMensagemRetorno return whether it saw E178. That is cleaner, but sit is public and other code may read it after a call, so I will not change its shape now. I still need to check the other places that call ConverteListaMensagemRetorno or read sit, to make sure a reset on every reply does not break one of them. The local sit2 is set to 3 next to it, and it is unclear what it is for. I will leave it alone. I will also rewrite the field's doc comment and the branch comment so they describe the reset and no longer say the value sticks.

On the test side I will make ConverteLote an instance method that always uses the class's plugin field, and drop the parameter. The two calls that now build new instances will go through the shared one. Then the test converts an E178 reply and after it an E3 reply on the same instance, which is exactly the sequence that fails today. The call in Numero_da_nfse_encurtado_salvo_com_numeroNotaPrefeitura_s only needs its argument list updated. I will rename the test to say that E178 gives Situacao 2 only for its own reply.

The test should check three things on one instance. The E178 reply gives Situacao 2. The E3 reply right after it gives 3, and its message has a null Correcao once the Correcao element is stripped. The ListaMensagemRetornoLote reply still gives 3, with code E4. The order is the key: E178 must run first, so that a missing reset would turn the E3 result into 2 and the test would catch it.